Date-keyed area series in a date-time series group don't stack like the other stacked areas. Their values only widen the Y zoom range; they are never placed in per-slot stacking. Each dated value should sit at its date's slot and stack as a share of that slot's total, matching the other stacked area series.

Right now DateAreaValueCollection derives from AreaSeriesBase. Both Add overloads call IncreaseZoomRangeOfYAxis and then UpdateDateRange, so the values never reach the stacking machinery. I'm moving it onto the new values-side StackedAreaSeriesBase, the same base that StackedAreaValueCollection and StackedAreaSeries2 use. Its constructor takes the series-side StackedAreaSeriesBase, and AreaChartSeries now derives from that, so the existing constructor still fits. Both Add overloads will call AddValue. That sets the owning series and stores the value, and _FindSlopes later puts a DateAreaValue at its Indexed slot. DateAreaValue presumably matches the AreaValue2 overload, since these series stack as shares, but I need to confirm that. UpdateDateRange stays as it is.

With this change, adding the same instance twice throws a ChartException. I still need to check whether anything else widens the Y range now, and whether the class summary saying "widens the y zoom range" still holds. A test should add dated values and confirm three things: they land at their date indices, the series dates widen, and a duplicate add throws.